The quest view never plays its completion handling when a quest the player is tracking finishes. The quest is updated in place, so the view thinks it was already complete. The completion feedback should run exactly once, when a shown quest moves from incomplete to complete.

Right now UpdateQuest works out the old state by reading _quest.IsCompleted before it assigns the incoming quest. The comment there says SetData has already set _quest to that same quest. The quest is also one object that changes in place. So the "old" value is really the current value: once the quest completes, isOldQuestComplete is already true and the completion branch never fires. Reading earlier, for example in SetData, would not help, because it is still the same instance. Cloning or snapshotting the quest would work, but it is heavy when all I need is one flag.

I'll keep a private bool in the view that records whether the quest was complete when it was last shown. UpdateQuest compares against that bool and then updates it from the new quest. On first display the flag is false, unlike the old check, which already read the incoming quest, so a quest that is already complete still takes the branch once. When the view is reused for a different quest, the flag carries over; whether that needs resetting still needs a look. A test should show an incomplete quest, mark that same instance complete, and update it. The branch should run once, and a further update should not repeat it.